The per-frame input handling stores the frame's input snapshot in a local named `english`, and nothing in the code explains that name. A reader has to stop and work out that it simply holds this frame's buttons and movement. Rename it for clarity, with no change to behaviour, as part of a wider tidy-up of unclear local names across the mod.

This block reads `FisterInput.Read()` into a `FisterInput.State` local called `english`, or uses `default` when `OptionsManager` reports paused or frozen. It then takes grab, fist, parry and move from that local. It uses them for the item-in-view check and for clearing grab when the press went to an item. Finally it passes them to `player.buttons.Update` and `player.move`. The name `english` tells a reader nothing about this. Calling it `state`, after its type, says exactly what it holds. Other files are getting the same treatment, with names like `orphans`, `spot` and `corners`, so this fits that pass.

The change is a pure rename. Every use of the local in this block has to change with it: the declaration, the `grab` and `fist` reads, the assignment that sets grab to false, and the arguments to `Update` and `move`. I also need to check that `state` does not clash with any other local or field in the method. No behaviour changes, so the existing input tests should still pass unchanged. The paused or frozen case should still produce released buttons and zero movement.